The All and GetAllForList actions in the knowledge base post status controller both store the awaited result in an extra temporary variable and then copy it straight into another variable. That makes them noisier to read. Tidy them up without changing behavior.

Both actions await apiContext.KnowledgeBasePostStatuses.GetAllAsync() into a local called response. The very next line assigns it unchanged to statuses, and statuses is what _mapper.Map<List<KnowledgeBastPostStatusInlineVM>> receives. Nothing in these methods reads response apart from that copy. So the intermediate variable carries no meaning and is probably a leftover from code that once unwrapped a response envelope. I am awaiting directly into statuses in both places. That is the smallest edit, and it keeps the mapping and the rest of GetAllForList, including the tree-shaping that follows, exactly as it is.

I am not extracting a shared helper for the fetch-and-map step the two actions have in common. That would be a larger refactor than this cleanup calls for. The awaited type, the mapped type and the returned JSON are all unchanged, so behavior is identical. Existing tests of these endpoints, if any, should keep passing. A useful check is that both actions still return the mapped list for a stubbed GetAllAsync result.